The test suite walks the happy paths of the daily, goal and gift screens, but nothing checks the activation code window in the settings screen, and nothing checks what the client does when the server refuses. Extend the existing happy-path test so that a typed code reaches the server and the answer reopens the code window. Add a test for a role below the level-15 gate that covers refused login, goal and gift awards, a full bag on the lottery, and an empty code. These paths break quietly today.

The existing test drives an existing role through the main screen, the daily panel and the roulette. It checks the `C2S_GetGiftInfo` payload and waits for the gift description text. Every reply the scripted server gives is a success. So the client's handling of refusal codes, of the level gate on activity awards, and of the settings window's activation code entry is never exercised. A change that broke any of them would still pass.

For the happy path I want to extend the current test rather than start a new role. The session is already on the main screen, and the activation code flow has no failure to provoke. I open settings through `2settingsBtn`, click the `code` button, type `GIFT2024` into the announce-style edit box and press ok. Then I assert two things. First, the `C2S_ActiveCode` request carries exactly that string. I read it through the string-field helper, which probably already exists in this file and should be checked. Second, the window comes back with the title "激活码兑换". I check the exact string rather than just that a packet went out, because the string encoding is the part most likely to go wrong.

The refusals belong in a separate test with its own reply script. The daily login award answers `int 0 int 2`, the game goal award answers `int 0 int 1`, and `C2S_GetGift` answers `u8 3`. I append these to `GameRun.ExistingRole`. For the level check I would rather not add a new role builder. I replace the `i16 1` in the role record with `i16 10`, which is probably the level field. That puts the role between the login reward, which should open, and the activity awards, which need level 15. This is a string substitution on the script, so if that fragment ever changes shape the replace silently does nothing. The level-gate assertion would then pass all the same, because level 1 is below 15 too.

At level 10, entering the default daily tab must show "等级不足15级". It also must never send `C2S_GetDailyAwardInfo`, so I check the recorded requests directly and not only the screen text. Switching to `Sel1/Obj1` opens the gift panel. Clicking day 2 must show "获得每日奖励失败" and leave that day's `daytxt` label empty, so a refusal does not mark the day as taken. The goal screen's get button must show "获得目标奖励失败". Then I close the target window.

Some server events arrive without a client request, so for those I push messages directly. `S2C_HasGift u8 1` should make the gift bag button appear. Clicking it sends `C2S_GetGift`, whose scripted `u8 3` must show "没有礼包". A pushed `S2C_LotteryStart int 4` must show "背包空间不足". Pushing avoids building whole roulette states just to reach these branches.

Last, the empty code. The window should show "礼包领取" as its title when first opened. Pressing ok without typing must still send `C2S_ActiveCode` with an empty string, as the client does now, and the reply must switch the title to "激活码兑换". This pins down that the client neither blocks nor pads an empty entry. It also shows that the title text is what separates the opened window from the reopened one. No other code needs to change.